The project parameters button should appear in the BIM section of the ribbon, not in the Edit section. Also, if its icon cannot be built, for example because an imaging library fails to load, the button should still register and work, just without an icon.

Register currently gets or creates the "Правка" panel under RibbonSection.Edit. The button belongs with the BIM tools, so I'm switching that argument to RibbonSection.Bim and keeping the panel title as it is.

The icon lines already sit inside a try with an empty catch, but that doesn't fully cover them. Register references Assets.ProjectParamsIcon directly, and that relies on the WPF imaging types. If one of those assemblies can't be loaded, the failure can surface when Register itself is JIT-compiled, which happens before the try ever runs, and registration aborts. So I'm moving the two assignments into a small static SetIcons(PushButton) method and calling it from inside the try. That method is only compiled when it's called, so a load failure becomes a catchable exception there.

I'm adding a comment explaining why the split exists, so nobody inlines it again. A test should check that the button still registers when icon creation throws.